The axis classes, series classes and other chart nodes use two internal methods whose names, `rbrjb` and `rbriz`, say nothing about what they do. One attaches a node and its child objects (title, units, material, drag nib, scale breaks) to a new owner. The other broadcasts a change notification up the tree with an event mask. This makes the code hard to read, review and extend. New overrides are easy to get wrong. Please give both methods descriptive names everywhere they are declared, overridden or called. Chart behaviour must stay exactly the same.

Today the axis class overrides `rbrjb(IChartNodeInt node)`. The override calls the base implementation and sets up the external draw-data resource if `m_drawDataBackgroundMajors` is null. It then calls `rbrjb(this)` on `m_material`, `m_title`, `m_units` and `m_axisDragNib` when each is non-null, and ORs the results into the returned flag. The same method is called on its own from `SetTitle`, `SetUnits`, `SetMaterial` and `SetDragNib` whenever a child is assigned. The class also overrides `rbriz(source, sender, eventMask, eventSource)`. That override calls `FreeDrawData()` and then forwards to the base with `this` as the source. Almost every property setter ends with a call to `rbriz`, using masks such as 0, 2 and 2048.

The trouble is only with naming. These two methods form the backbone of the node tree: one reparents and the other notifies. Because their names are opaque, every reader has to trace the base class to learn their purpose, and their many call sites are hard to scan. From what the bodies do, `SetNewParent` and `OnPropertyChanged` describe them well. The first pushes an owner down to the children and reports whether anything changed. The second signals a change that invalidates cached state and travels upward.

I will rename the methods everywhere rather than add well-named wrappers that forward to the old ones. Wrappers would leave two entry points for the same virtual behaviour, and subclasses could override the wrong one. A plain rename keeps one virtual slot. It also has to happen in every file at once, because these are `internal override` members. If any subclass keeps the old name, the build fails, since there is then nothing left to override. So the base declarations (probably on the common chart-node base type) need renaming, along with every override and call site. That includes the round axis, the other axis type with its scale breaks and triggering, the series classes, and calls on helper objects such as `m_labelsFontRef`. I still need to look over other types that implement the node interface to make sure I catch them all.

The bodies must stay unchanged. In this axis the notify override must keep passing `this` to the base, not the incoming `source`. It must also keep calling `FreeDrawData()` before forwarding, and some setters already call `FreeDrawData()` right before notifying, which is redundant but harmless. The reparent override must keep its short-circuit-free `|=` accumulation, so every child is reparented even after one has reported a change. In the round axis, the capture of `rbemg` before the base call must still come first. Each event mask passed by a setter has to stay exactly as it is, whether 0, 2, 2048, 0x400 or 32u. I also need to watch the calls written without `this.` and the ones that pass `null` instead of `""` for `eventSource`. A rename by text search could miss some of these or change their form.

I will leave the other opaque identifiers that sit nearby, such as `rbemg`, `rbqch` and `rbiko`, out of this change to keep its scope narrow. Any comment or doc text that mentions the old names should be updated so it stays accurate.

Tests are what should confirm this. A test should assign a title, units, material or drag nib to an axis and check that each child's owner is the axis. It should also check that reparenting the axis returns true when any child changes. A second test should set a property such as the reversed flag and check that a change notification arrives with mask 2048. It should also confirm that the cached draw data is released, so that the next redraw rebuilds it.